The dynamic expression evaluator gets some user-entered expressions wrong. Operators of equal precedence, such as a chain of subtractions or divisions, should evaluate left to right. Numeric literals like "1.5" should also parse the same on every machine, not fail or misread under locales that use a comma decimal separator.

While tokenizing, the evaluator pops pending operators off operatorStack only when the incoming operator's index in _operatorsString is strictly less than the index of the one on top. An operator that ties with the top of the stack is pushed over it instead of forcing it out, so for equal-precedence operators the later one runs first. That makes "a - b - c" act like "a - (b - c)". Changing the comparison to less-than-or-equal pops the earlier operator on a tie, which gives left-to-right order. I should confirm that each entry in _operatorsString really has its own precedence slot, and check how any right-associative operator would be affected.

The second problem is that literals go through float.Parse(token) with the current culture. I'll pass CultureInfo.InvariantCulture instead, since expressions are written with '.' as the decimal point no matter where the code runs. Tests should cover "10-4-3" evaluating to 3, "8/4/2" evaluating to 1, and "1.5+1" under a comma-decimal culture.